The remove-sensor page and its sibling sensor pages, such as the read-sensor-data page, look up their texts with keys taken from the string resources in the Core project. Those texts are UI-only: page titles, button captions, step headings and discard-popup wording. The UI project should own them, under its own namespace, so the UI's wording lives next to the pages that show it and Core holds no presentation strings. The page must keep showing the same texts. Every key it names should still be checked when the UI builds, so a renamed or missing entry fails the build rather than showing a blank label.

The page builds its title, the carousel steps (find sensor, found sensor, configure device) and the discard confirmation popup by calling GetString on the localization service. It passes keys formed with nameof over members of Core.Resources.Strings. Using nameof rather than string literals means a typo or a deleted key is caught when the project compiles. I want to keep that property while moving the strings out of Core.

A new Strings class in the Pelvario.DeviceInstaller.UI.Values namespace does this. It has a ResourceManager built from its own type's full name and assembly, a Default instance, and static properties for every RemoveSensor_ and ReadSensorData_ key. Pointing nameof at Values.Strings keeps the same key names, so GetString receives exactly the strings it got before. The texts shown stay the same as long as the service resolves those keys against the UI resource. That depends on how LocalizationService is wired up, which I still need to check. The new class's comment says code looks the texts up through Strings.Default.ResourceManager, so the service probably has to be pointed there.

The alternative is to write the keys as plain string literals and skip the properties class. That loses the compile-time check, which is the main reason the code uses nameof today, so I keep a typed class. I also make it a small hand-written class rather than relying on a generated designer file, so I control the namespace. The resx still has to be embedded with a manifest name matching typeof(Strings).FullName. If it is not, ResourceManager.GetString throws MissingManifestResourceException instead of returning null, so the page title would fail at construction.

In this file the references become Values.Strings. They resolve relative to the page's namespace, Pelvario.DeviceInstaller.UI.Pages.Sensors, up to Pelvario.DeviceInstaller.UI.Values. I don't add a using, because the qualified form Values.Strings already resolves here without one. The using for Pelvario.DeviceInstaller.UI.Pages.Base also appears unused in this file, since ConfirmPopupPage lives under Pages.Popups, so I drop it in the same pass. The read-sensor page gets the same treatment. I need to confirm nothing else still references Core.Resources.Strings for these keys before deleting them from Core.

The edge cases are keys that exist in code but not in the UI resx. nameof only proves the property exists on the class, not that the resx has a matching entry. A missing entry would come back as null, giving an empty heading or button. The popup is the sharpest case: ConfirmPopupPage hides its cancel button when CancelButton is null or empty, so a missing RemoveSensor_Popup_Discard_Button_No entry would silently remove the "No" option. The constructor sets defaults from "Button_Okay" and "Button_Cancel", and those presumably need to resolve from the UI resources too. That still needs a look.

A test should load Values.Strings.Default.ResourceManager and assert that every static property on the class returns a non-empty string for the neutral culture. That pins down both the embedding name and that the resx and the class agree. A second check that LocalizationService returns the same text for RemoveSensor_Title as the property would catch a service still bound to Core's resources.